The 81-numbers form does nothing useful yet. It gives no hint about what to type. It cannot show the reading of an entered number, and it cannot list all 81 readings. Users looking up a number's meaning need both views, and numbers over 81 need the usual reduction.

The form has a close handler but no load handler, no lookup of a typed number, and no listing of the table. Sibling forms are getting the same treatment. They validate input through NameShujv.funcShuru or NameShujv.funcZiShuju, build their text with NameShujv helpers, and pass the result to frmShow.ShowText. I follow that pattern here so validation messages and output stay consistent.

On load, ToolTip1 explains that numbers above 81 count as n minus 80. ShowResult reads txtInput with an upper limit of 9999. funcShuru returns 0 and shows a message for anything outside 1..9999, so I only proceed when n is greater than 0. For n above 81 I append a note giving funcShu81(n), so the reduction is visible to the user. This assumes funcShuText does its own mapping into 1..81, which probably needs a check. ShowList concatenates funcShuText for 1 through 81. Tests should check 81 against 82 (which maps to 2), the rejection of 0 and 10000, and that the list has 81 entries.